The frame class in Elrevia.Vcl.Forms no longer builds against the reorganized VCL units. It still points at the old per-unit holder classes and at a control-style flag the Controls enum does not define. Its class-reference type also no longer matches what the frame's alias and the TScrollingWinControl metaclass expect. Frames need to compile again and keep their usual runtime behaviour: parenting to the application window when unparented, design-time grid painting, loading inherited layouts (with a clear "resource not found" error naming the class), and reporting their owned non-visual components for streaming.

Today TCustomFrame still reaches other units through the old holder classes: Elrevia.Vcl.Units.Forms for Application and the static constructor, bare Classes and Themes for InitInheritedComponent and ThemeServices, and RTLConsts for the resource string. The rest of the library now exposes each unit's globals through a class named Unit inside the unit's own namespace. So I import Elrevia.Vcl.Classes and Elrevia.Vcl.Controls. Inside Forms I refer to Unit.Application and force Unit's class constructor. For the others I qualify fully: Elrevia.Vcl.Themes.Unit, Elrevia.Vcl.Classes.Unit and Elrevia.Vcl.RTLConsts.Unit. Full qualification avoids any clash between the several Unit types.

The constructor already ORs TControlStyle.csPannable into ControlStyle, but the enum has no such member. That has to be added in Controls with the value 524288, the next bit after csParentBackground. The same enum edit brings in csRecreating in the control-state enum. The PaintWindow override must match the base signature, which now takes a uint tagged as HDC instead of an IntPtr tagged as THandle. The design-time check on whether the designer root is this frame no longer needs TControlHelper.Equals. Plain object.Equals says the same thing.

The metaclass nested in TCustomFrame is named MetaClass and derives from TScrollingWinControl.mz. Its parent metaclass is exposed as gp, with the singleton in clp. The alias class's GetOriginalType refers to a nested type that does not line up with the frame's metaclass either. I rename the nested metaclass and its static singleton field so both line up with what the alias and the TFrame metaclass reference expect. The names themselves are unclear, but they are what the other units look up. GetOriginalType has to return the renamed type.

The inherited-layout check compares ClassType() against a metaclass singleton. I change it to compare TObjectHelper.ClassType(this).InstanceType() with typeof(TFrame), which is easier to follow and does not depend on the singleton's name. If InitInheritedComponent fails, EResNotFound.CreateFmt gets its meta instance, the SResNotFound string via LoadResString, and the class name from TObjectHelper.ClassName. That way the message still names the failing class.

GetChildren is the one real behaviour fix. It casts each owned component, through an unclear helper, to a control-like type and calls HasParent on the result. Any component that isn't that type yields null, so the call would probably throw on ordinary non-visual components. A control always reports that it has a parent to stream it. So I skip anything that is a TControl outright, and for the rest I ask TComponentHelper.HasParent. Only components without a parent are passed to Proc. The loop bounds and the index increment stay as they are.

Tests should pin down several things. A TFrame subclass without an inherited resource, outside design-instance state, raises EResNotFound whose message contains its class name, while TFrame itself skips the load. GetChildren hands over owned non-visual components but not child controls. An unparented frame's CreateParams sets WndParent to the application handle. In design mode, PaintGrid runs only when the frame is the designer root and either themes are off or ParentBackground is false. The remaining callers of the old holder classes elsewhere still need a look.